When a load has both a dead and a live magnitude, the RSS link export sends only the dead value to the member. The live part is lost, so the exported force is too small. Dead and live load act together, and the export should carry their sum.

Right now the magnitude handler returns the first positive value in the order dead, live, construction dead, construction live. A load with dead above zero therefore never contributes its live part. If nothing is positive, it falls back to constLive even when that is zero or negative. The cause is the chained conditional, which treats the four values as alternatives when dead and live should be added. I'll return dead + live when either is above zero, and otherwise constDead + constLive. This keeps the construction values as a fallback, but summed the same way. A per-type lookup doesn't fit, because the load case is already named after the live-load type, so the magnitude only needs to be total downward load. One edge case: if dead is positive and live is negative, the negative live still gets added, since the condition is "either above zero".

The existing export test pins this down. The surface load on member 3VLI is expected to export as the combined force, 0 0 -0.035 instead of 0 0 -0.015. The test comment should also say that dead and live go down together. The line and point expectations stay unchanged, so those loads probably carry only one nonzero component. That is worth confirming in the fixture.